The timeline renderer in Toolkit.Charting.Providers.Render uses local names that mislead readers. The list of dated entries that gets built, sorted by the "CO" order setting and passed to Draw_Chart is called `Dic`, which suggests a dictionary, but it is a list of date/text pairs describing timeline events. In Draw_TimeLine, the raw option string for the timeline stroke width is held in a variable called `OPACITY`, which describes something else entirely. Please rename these so each name says what the value holds. Rendering output must not change. This is purely about making the code easier to read and maintain.

Right now the render method builds a `List<KeyValuePair<DateTime, string>>` named `Dic`. It fills it from the table's VObjects, ordered by the "data" date, ascending when Order is "CO" and reversed otherwise. Each entry pairs that date with the "text" value. The list is then handed to Draw_Chart, whose parameter is also named `Dic`. Draw_Chart uses its count to compute `div` and loops over it to draw one group per entry. The name implies a dictionary with unique keys, which this is not: duplicate dates are allowed and order matters. Calling it `events` matches what it holds, a sequence of timeline events.

Draw_TimeLine has the same problem. It reads OPTION_TIMELINE_STROKE_WIDTH into a string named `OPACITY`, then parses it with ParseOptionalValue_Double against DEFAULT_OPTION_TIMELINE_STROKE_WIDTH and the context culture to get `timeLineStrokeWidth`. The name probably came from copying nearby option-reading code, and it sends a reader looking for an opacity that isn't there. `strokeWidth` is accurate, and it doesn't clash with `timeLineStrokeWidth`, which stays as the parsed float.

I am keeping this to renames only. I could also reshape the two near-identical ordering loops into one query with a conditional reverse, or fix the ragged indentation around the if/else. Either would widen the change and mix behavioural risk into what should be a trivially reviewable edit, so I leave them for another time. I am also keeping the list type as it is, rather than changing it to a dictionary or a custom event type, because duplicate dates and order both matter to the drawing loop.

Every reference has to move together. That means the declaration and both Add calls in the render method, the argument passed to Draw_Chart, Draw_Chart's parameter, the `div` computation, and the foreach. In Draw_TimeLine it means both the declaration and the parse call. Draw_Chart is private static, so its parameter name cannot be bound by named arguments outside this class. It is still worth searching the project for any named-argument call or reflection on it, though that seems unlikely. The local `events` is not a C# keyword, and it doesn't appear to shadow anything in these methods, but I should confirm the class has no member named `events` that something in that scope relies on.

There are no real edge cases, because control flow, ordering, parsing and culture handling are all untouched. An empty table still gives `div` of 1, and a missing stroke-width option still falls back to the default, exactly as before.

For verification, the existing rendering tests, if there are any, should produce byte-identical SVG. A useful regression test would render a timeline with a few events, including two on the same date, under both Order "CO" and the other value. It would assert the group order and count, and that the timeline line's stroke width reflects a supplied option and the default when the option is absent. That pins down that the renamed values still flow to the same places.